While editing a label's text inline, pressing Ctrl+C or Ctrl+X with nothing selected should behave as in an ordinary text box. The clipboard should keep its earlier contents, and the text and caret should stay untouched. A later paste should then insert what was copied before.

In the copy and cut handlers, when inputText is active, the code always calls Clipboard.SetText(inputText.SelectedText). With an empty selection that passes an empty string. WinForms probably rejects that with an exception. At best it would wipe whatever was copied before. Cut is worse. It also reassigns inputText.Text after a zero-length Remove. That changes nothing in the text, but setting Text probably resets the caret, so a following paste lands in the wrong place.

The simplest fix is to act only when inputText.SelectionLength is greater than 0, and otherwise just return. I don't want to fall back to copying the selected items. Inline editing should still keep item clipboard logic out entirely. The test should pin down what the user sees. After cutting "label ", select at position 2 with length 0, then press Ctrl+C, Ctrl+X and Ctrl+V. The text should become "shlabel eetlabel ", proving the clipboard and caret survived. The item's tracker should also remain.